Calling insertRow with no cells selected currently crashes with an out-of-range exception instead of reporting a problem. It should instead return an error message telling the user that no cell is selected, matching how the multi-row selection case is reported.

Right now insertRow(bool up) gathers the distinct grid rows of the borders from getSelectedBorders() into rows. It then returns an error string only when rows.Count > 1, and otherwise calls insertRow(up, rows[0]). When nothing is selected, rows is empty and the rows[0] index throws. The doc comment even admits this. The method's contract is "error message or null on success", so a thrown exception breaks callers. They probably just display the returned string.

The fix is to check for an empty rows list before the multi-row check and return a Russian message in the same style as the existing one, "Не выбрана ни одна ячейка!". I prefer this to throwing a custom exception or silently doing nothing because it keeps the method's contract. I also need to update the summary comment so it no longer describes the crash. A test should check that an empty selection returns that non-null message and inserts no row, and that one-row and multi-row selections behave as before.